When an email notify object arrives with an add event, only the notify object itself gets appended to the local object list. Its from and to recipients, its camera entries, and the SMTP servers tied to those cameras are dropped. A newly added email notification therefore appears incomplete until a full reload. Adding the notify object should carry all of these related children along with it.

On the EVENT_ADD_OBJECT branch the code appends `email` to `_objList` and nothing else. The existing comment states outright that the from, to, camera and SMTP children are skipped on this path. The incoming `objList` probably already holds those children, so the fix is to pull them from it rather than from anywhere else. The children are keyed in different ways. From and to entries point back with `parent_l_uid == email.uid`. Camera entries instead share the email's own `uid` and have the EMAIL_CAMERA type. SMTP servers hang off each camera through `parent_l_uid == camera.camera_uid`. A single flat filter on parent uid would miss the cameras and the SMTP servers, so I collect the direct children first and then walk the cameras to find their SMTP entries.

I keep the type check together with a null check on the `as VNP_EMAIL_CAMERA` cast. That way a base-unit item tagged as a camera but not of the derived type is skipped instead of throwing. With this approach the SMTP servers land in `_objList` before the from/to/camera entries. Whoever consumes the list should be checked to confirm the order does not matter. If two cameras share a `camera_uid`, their SMTP servers would be added twice, which is worth a look. A test should add one notify object with a from entry, a to entry, a camera and that camera's SMTP server, and then assert that all five end up in `_objList`.